The BLL class for this J16 permit application, keyed by gmid, still works with the generic GmRecord entity and its GmRecordDAL, not with the entity mapped to this application's own table. Its sibling BLLs for other departments are being moved to their own entities. Insert, Load, SelectList, Update and Delete should all read and write this application's table. Logged operations should also be recorded in APP_LOG under that table's name.

Today each of the five static methods (Delete, Load, SelectList, Insert, Update) passes its arguments straight to GmRecordDAL, and the signatures expose WELVIVO.JWBST.JWBSTEntity.GmRecord. The class holds no logic of its own. Whatever table and mapping sit behind GmRecord decide where rows go, and that mapping is probably shared or generic, not this application's own table. So the BLL is pointed at the wrong type and the wrong data access class.

The fix is to retarget the whole class at MsjZaJdhxpgmpz and MsjZaJdhxpgmpzDAL. The entity type appears in the Load and SelectList return types and in the Insert and Update parameters, so those change along with the delegate calls. The gmid key name and the userid and isLog parameters stay the same, so callers keep the same call shape, though anyone passing a GmRecord must now build the new entity. I am keeping the thin pass-through form, not adding mapping or conversion between old and new types. The sibling BLLs are moving the same way (to MsjWjWsba, MsjFzXzfysq, and MsjHzHkqy through HkqyDataAccess). Callers elsewhere that still use GmRecord with this BLL need a look.

A test should run a full cycle through the BLL by reflection. It inserts rows with Enabled "0" and "1". SelectList should return only the Enabled "1" rows. Updating Xgr should persist. Deleting should remove the row, and deleting it a second time should return ErrorCode -9994. Logged calls should leave 新建, 修改 and 删除 in APP_LOG, with LogObject equal to the mapped table name.